In the constructor that reads the current Windows identity, the local that holds the translated NTAccount is named `sid`. That misleads anyone reading the code, because the value is an account name and not a security identifier. The local needs a name that matches what it holds, and behaviour must stay exactly the same.

The constructor takes `WindowsIdentity.GetCurrent()` and translates `identity.User` to an `NTAccount`. It keeps the result in a variable called `sid`. It then sets `WindowsUser` by calling `ToString()` on it and stripping the upper-case `_domain + "\\"` prefix. The name `sid` suggests the raw `SecurityIdentifier`, which is exactly what `identity.User` is before translation. A reader could easily think the SID string is being stripped. Calling it `account` says what it really holds. This fits the other naming cleanups going on in the helper and sql classes.

This is a rename of a local only. `WindowsUser` and `Roles` are computed exactly as before, and the existing comments on case-sensitive prefix stripping stay true. Nothing outside the constructor refers to the local, so nothing else needs to change. No new test is needed. Existing checks that `WindowsUser` drops only an upper-case domain prefix, and that `Roles` holds bare upper-case names, should still pass without any change.